The in-game tutorial UI is not tied to the game lifecycle. It never resets when a game initializes, never animates in when play starts, and never learns that the game has ended. Players can then see stale or missing tutorial overlays. The tutorial UI should follow each game from setup, through start, to game over.

Right now GameSceneController drives the rest of the lifecycle. In CoStartGame, PlayerManager and scenery get OnGameInit. Later, ConnectionStatusController gets OnGameStart. CoreGameTutorialController gets OnGameStart only when tutorialID is not -1. UICoreGameTutorialController gets no calls at all. OnGameOver only sets isGameEnded, so the UI tutorial layer has no hook to reset, show or dismiss itself. I will add calls in the same order as the other systems. The UI init call goes right after scenery.OnGameInit. AnimateIn goes after the gated CoreGameTutorialController start, just before InGameEvents.GameStarted. OnGameEnd goes inside OnGameOver.

AnimateIn sits outside the tutorialID check, so it runs in every game, tutorial or not. The UI controller probably has to decide for itself whether it has anything to show. That needs a look, and a test should confirm a non-tutorial game shows no overlay. In CoreGameTutorialController, OnGameOver no longer clears isTutorialRunning. The method becomes empty, which leaves end-of-tutorial handling with the UI side. A test should pin down that repeated games re-init the UI cleanly and that game over dismisses it.